The game UI tests each pass the same hand-picked 300-frame limit whenever they wait for something to happen, such as a tip message, a feedback reply or a cash change after binding a phone. This clutters the tests and lets limits drift between files. Separately, the shared login flow sleeps a fixed 40 frames after selecting a character instead of waiting for the screen to close. Tests should wait on the real condition, with one shared limit.

Right now every `game.RunUntil` call in these account-box tests passes 300 as its second argument. That covers the password-change helper waiting for `TipText()`, the feedback check waiting for string 213, and the phone-bind check waiting for cash to reach 100. The wheel test does the same. The number carries no meaning for any one test. I want these calls to take only the predicate and rely on `RunUntil`'s own limit. Before I strip the argument, I need to confirm that `RunUntil` has an optional limit, or give it one, and that the default is at least as generous as 300, so no test loses headroom. The asserting calls still fail when the predicate never becomes true, and they should return false rather than hang. The password helper ignores the result, so there a timeout simply falls through to the test's later assertions.

The login helper in the GameHost code clicks `Buttons/Select` on `SelectCharaterUI` and then waits a blind `Frames(40)`. On a slow run that is too short, and on a fast run it is wasted time. I'll replace it with a wait until `Shown(Panels.SelectCharaterUI)` is false, keeping an explicit 300 limit there for now. The tests should still pin down the same outcomes: the tip text, the stored suggestion, the masked phone label "138*****678" and the hidden bind button. The only thing that changes is how the waiting happens.